The enum that says how a parameter's value is defined stops at a generic "Algorithm" member, so code cannot record which kind of algorithm applies: arithmetic, conversion, count, HMAC hash, transfer function, plugin and so on. It also has no explicit "none" value. Separately, the algorithm types carry both a lowercase "none" and a "None", which the descriptor lookup treats as two cases, and that invites mistakes. Parameters should be able to name the specific algorithm kind, with one clear "none" and no duplicate.

Right now the enum's last member is Algorithm, documented as "defined by an algorithm". Anything that needs the concrete kind has to look elsewhere or guess. The descriptor factory switches on XidMLAlgorithmTypes, where both "none" and "None" exist as members. Both fall through to a null descriptor. Its own comment warns that adding a template for one spelling would not cover the other.

I'll extend this enum with the specific kinds rather than bolting on a separate field or string. They are None, AlgorithmLibrary, DifferenceOfMeans, HmacSHA1, HmacSHA256, Hyperrectangle, Plugin, TransferFunction, Arithmetic, CompositeArithmetic, CompositeBoolean, Conversion, Count, Difference, Multiply, NumberToState and RollingCount. I'll append them after Algorithm instead of sorting them in. That way every existing member keeps its ordinal, which matters if values are stored or compared as integers anywhere. That still needs a check. Algorithm stays as the generic fallback.

In the factory I'll drop the lowercase "none" case and the comment that explained the duplicate. Other switches or parsers that refer to the lowercase spelling probably need updating too, and I need to search for them. Any parsing of XidML text that used to produce "none" has to map to "None" from now on.

Tests should check three things. The pre-existing members keep their numeric values. Each new name parses through Enum.Parse. The factory still returns null for None and for AlgorithmLibrary.